The rights-checking code and the account request handlers declare locals that are never read: strings in CheckRights and CheckRightsToISObject, an ArrayList in CheckAccountGroupRight, and AccountData objects in account handlers. They trigger compiler warnings, allocate objects needlessly and mislead readers about what the methods use. Clean them up with no change in behaviour.

In CheckRights, sessionData and message are initialised to string.Empty and never touched again. The method only needs accountID, which ReadSessionOwnerAccountID fills, and result. CheckRightsToISObject likewise declares functionClassData and message and then just calls ExecCheckRights. CheckAccountGroupRight builds locAccountAccountGroupIDList, a new ArrayList, and then returns RESULT_STATE.INITIALIZED without using it. That list is the file's only use of System.Collections, so the using directive can go with it. I am deleting the dead declarations rather than giving them a purpose. CheckAccountGroupRight looks unfinished, but filling it in is a separate task, and keeping a placeholder list only keeps the warning and the allocation. The return value stays exactly as it is.

Two account handlers also each create an AccountData named reqErrAccount that is never used, so I am removing those too. Before dropping each using directive or local, I still need to check that nothing else in the file depends on it, perhaps through a type used unqualified. A successful build settles that. No behaviour changes. Existing tests of CheckRights and CheckRightsToISObject should still pass, along with one that pins CheckAccountGroupRight to returning INITIALIZED.